The business layer is full of casts that convert a value to the type it already has, such as re-casting an already-typed evaluate-arrange item before reading its fields. They clutter the SQL-building code and make it harder to read and review. They should go, and generated queries must stay exactly the same.

In the loop that builds the IN lists, each entry is assigned to pEvaluateArrange through a cast to EvaluateArrangeItem. The three lines that follow then cast pEvaluateArrange to EvaluateArrangeItem again before reading ObjectGUID, Quizzee and DepartmentID. The variable is probably declared as that type, so the second cast does nothing. I will read the three fields straight from pEvaluateArrange. I still need to check the declaration, because if it is a base type the direct access will not compile. The same cleanup applies elsewhere: the GuidEX casts on ObjectID, the Recordset cast on aRecordSet, and the float cast inside Math.Round on values that are already float.

I am keeping the string concatenation and EscapeSql exactly as they are. Only the casts go. Reworking how the query is built would change its behaviour, and this work must not. Each key is still quoted and prefixed with a comma, and the leading comma is still removed with Substring(1). A test should confirm that TablePK, PsnCode and DepCode are unchanged for several items, and that values containing quotes are escaped as before.